The XML serialization writer still carries its own argument guards and their formatting dependency, while the surrounding common code is being cut down to what is actually used. It should keep only its core work of appending source elements and named child elements, so the code is smaller and easier to follow.

Right now `AppendSourceData` casts the source with `as`, throws an ArgumentException ("Only sources of a CmDataReader can be appended.") when it is not an `XmlSerializationSource`, and then imports its `Element`. `Append` rejects a null or empty name with an ArgumentException built through `string.Format` and `CultureInfo.InvariantCulture`, and only then calls `CmContractSerializer.AppendElement`. That guard is the only reason `System.Globalization` is imported. In line with the other trimming, I am reducing both methods to their core call: a direct cast plus `ImportNode`, and a straight pass to `AppendElement`. The import then goes.

This changes failure behaviour, so I must state it plainly rather than call it equivalent. A foreign source type now fails with InvalidCastException. A null source likely fails with a NullReferenceException. An empty name now reaches `AppendElement`, which probably throws whatever the XML API raises. Callers or tests that catch ArgumentException, or check the `"source"` or `"name"` parameter names, need a look. Tests should confirm that valid sources and named values still produce the same XML.